The wand sample set parser is hard to read. The second count byte is called `unitCount`, and each world point it reads is held in a variable named `sample`, even though the nearby comment says these are world points and actual samples are parsed separately. Please clear up the naming so a reader can follow the wire layout correctly. Behaviour must not change.

`ProcessWandSampleSet` reads two single-byte counts. The first drives a loop of `ProcessWandSample` calls into `Samples`. The second is named `unitCount` and drives a loop that reads three singles into a `Vector3D` called `sample`, which is then added to `WorldPoints`. The comment above already says the second count is world points and that all samples come before all world points, so the names contradict the documented layout. Calling the loop variable `sample` invites confusion with the real samples parsed just above. I'll rename the count to `worldPointCount` and the vector to `worldPoint`. In the result-reading method, the `ret` temporary only forwards the return value, so I'll return `ProcessWandSampleSet(reader)` directly.

This is purely a rename plus inlining the `ret` temporary. The read order stays the same: result code, sample count, world point count, samples, then X/Y/Z floats per point. The byte types stay, so each count is still capped at 255. The unchecked enum cast is left as it is. The renamed names are locals, so no callers need changes. A round-trip test on a known buffer with a few samples and world points should pin the parsed output and confirm it matches what the parser produced before the rename.